The collections (tahsilat) controller is the odd one out. It still reads the "NORVELIA" connection string, while the rest of the application and the integration test setup are configured around "MOBILTEG". That forces every environment, including tests, to carry a second connection string that exists only for this controller. It also sits in a stray MideTra.Controllers namespace instead of DorraTor.Controllers. Every endpoint here should run against the same configured database connection as the rest of the app, so "NORVELIA" can be dropped from configuration. The controller should live in the project's own namespace.

Right now every action in this controller builds its connection the same way. It creates a SqlConnectionStringBuilder from _configuration.GetConnectionString("NORVELIA"), then overrides InitialCatalog with the company name (sirketAdi, or model.SirketAdi for the body-bound actions). The lookup appears in many places: the evrak seri and sira lookups, the private EvrakSeriKaydiVarmi helper, payment types, currency and cash-box lists, the insert, the update and delete paths that first check AKTARILDI, the print-count update, the single-document fetch, and AuthenticateUser. Because AuthenticateUser uses the same key, even the credential check depends on "NORVELIA" being present.

The underlying need is that configuration has settled on "MOBILTEG" as the single connection string, and the test fixture is meant to supply only that one. If "NORVELIA" is absent, GetConnectionString returns null, and the builder probably either throws or ends up with a connection string that has only InitialCatalog set. Every endpoint here, starting with authentication, would then fail. So I'm switching every call site to "MOBILTEG" rather than keeping an alias or a fallback. A fallback would only hide a stale key, and the catalog override already picks the per-company database, so the shared server connection is all that's needed.

I could pull the repeated builder expression into a helper. I'm holding off because the point of this change is the key name, and a search-and-replace across identical expressions is easy to check. Consolidating can come later. I do have to be thorough, though: any call site other than AuthenticateUser still reading "NORVELIA" would fail only on that one endpoint, which makes it easy to miss.

The namespace moves from MideTra.Controllers to DorraTor.Controllers. Once it's there, the using DorraTor.Controllers directive is redundant, so it goes. Routing comes from the [ApiController] and [Route("api/[controller]")] attributes rather than the namespace, so URLs shouldn't change. Anything that refers to this controller by its fully qualified MideTra name still needs a look, probably in tests or DI registration.

While I'm in here, two small clean-ups. The SELECT TOP 1 EVRAKSERI queries are written as @$ interpolated verbatim strings with no interpolation holes. The user value already goes in through the @KullaniciAdi parameter, so the $ does nothing and only invites someone to splice values in later. I'm making them plain verbatim strings, and the SQL text stays identical. In the first action, the local sonuc holding the result of EvrakSeriKaydiVarmi becomes evrakVarmi. That reads better next to the helper's own sonuc variable, and the branch logic is unchanged: when no record exists it returns 'TAH' + KullaniciAdi, otherwise the last series.

On the test side, the fixture's in-memory configuration should supply only ConnectionStrings:MOBILTEG and drop the "NORVELIA" entry. With that in place, the tests pin down the behaviour I care about. Authenticating and calling these endpoints must succeed when "NORVELIA" is not configured at all. A useful check is one series lookup, one list endpoint such as the payment or currency types, and one write path such as the insert, all against a fixture that only knows MOBILTEG. If any call site was missed, that endpoint would fail there instead of in production.